In the Player script's trigger handling, every gem pickup and the asteroid collision play their sound through `Player.FindObjectOfType<AudioManagerScript>()`. This calls an inherited static method through the derived class name. It works, but it reads as if Player defined or overrode the lookup. IDEs and analyzers flag it as accessing a static member via a derived type. Please tidy these audio calls so they use the plain inherited form, matching how Unity code normally reads. Gem counting, PlayerPrefs saving, destruction of the gem, and the asteroid game-over flow must behave exactly as they do now.

Inside the collision callback, each tag branch for red, blue, green, orange, magenta and yellow gems does the same steps. It increments its counter, writes it with `PlayerPrefs.SetInt`, plays "GemHit", and destroys `col.gameObject`. The asteroid branch plays "AsteroidHit", sets `Time.timeScale` to 0, hides `GameUI` and shows `GameOverUI`. All seven sound calls look up the audio manager with `Player.FindObjectOfType<AudioManagerScript>()`. `FindObjectOfType` is a static member inherited from Unity's `Object` through `MonoBehaviour`. Qualifying it with `Player` compiles to the same call, but it misleads readers and draws the "static member accessed via derived type" warning.

The fix is to drop the `Player.` qualifier at each of the seven sites. Inside a MonoBehaviour subclass the unqualified call resolves to the same inherited static. I considered `Object.FindObjectOfType`, which is also correct but adds noise for no gain. I also considered caching the AudioManagerScript reference in a field during Awake or Start. That would avoid repeated scene searches, but it changes lifetime behaviour. For example, if the audio manager is created later or replaced between scenes, a cached reference could go stale or be null. That is a separate decision, so I'm keeping this strictly a cleanup.

Nothing else in the file needs to change. Since the compiled call target is identical, no behaviour shifts. The unchanged code keeps the sound firing before `Destroy` on gems and before the pause on asteroids. I should still search the rest of the project for the same pattern so it gets cleaned up consistently, though that is optional. A test, if one exists, should only confirm that each gem tag still increments the matching PlayerPrefs key and plays "GemHit". It should also confirm that the asteroid tag still plays "AsteroidHit", stops time, and swaps the UI panels.